When the chart form is opened straight after the start-up initialisation, without the rest of the usual program start, several working values are still empty. This happens, for example, when the test harness calls that initialisation and then presses "draw chart". Nothing has recorded the screen resolution, so the chart form's check for a changed screen works from nothing. The term tables, the search windows for the planetary-configuration search and its step data are also unset. The initialisation should fill all of these so a chart can be drawn on any start path.

The initialisation in Roboczy already fills the angle constants, the ng/nd two-digit tables, the symbol strings and the 7-character point names in planetyy. Other values are still left unset. frm1 compares pixX and pixY against the current screen to notice a resolution change, and nothing here records them. The term tables term1 to term4, the konplan windows pasa/pasb and the per-point values in sef are also not set here. The test harness calls Roboczy.porownaj and then clicks cmdWykreslHoroskop. It could trip over any of these, which is probably why it used to work only on the full start path.

I want the data filled in one place, next to the other constant tables, and not lazily inside frm1 or konplan. That keeps every start path equal. The screen bounds come from My.Computer.Screen.Bounds. The terms are fixed strings, as the comment says: five per sign, two-digit degree widths for the Egyptian and Ptolemaic sets, and one-digit rulers. pasa and pasb are built in a loop for the 18 points, as "20" and "0.25" slots. sef is copied from a literal array of periods in years, with a dummy entry at index 0 so the indices match the point numbering. Asc and MC get about a day, and Mercury and Venus get a year. I still need to check that sef is sized for index 18 wherever it is declared.

A test should pin this down. After porownaj, pixX and pixY should be positive. The term strings should have the lengths the comment implies. pasa should hold 18 two-character slots and pasb 18 four-character ones, and sef(1) to sef(18) should all be non-zero. The existing chart test should then show frm1 visible. For that, the test also sets lm and bm by hand, because it never leaves the coordinate fields.